The report importer is hard to read and review because the helpers it calls have names that say nothing about what they do, such as SharedHolder047, StaticHolder004, CacheRoot, ShapeRoot, Hatch, Modem and SlotXray. Understanding the import flow means looking up each helper: the server-time check, status and progress updates, the report count, the chunked parameter records, and the last-import-time update. These helpers should carry names that describe their purpose, used the same way in this importer and its sibling importers. Behaviour must stay exactly the same.

The import method runs in a fixed order. It fetches the server time and checks whether that result succeeded. It then fetches the report results for the current user and sets Basarili from that second check, before the empty-result test. It stores the report count on the importer and returns early when the count is zero. Otherwise it builds PrmRapor filter records per type id, either in chunks of names or as a single record. Each record is inserted in the shared transaction and marked with the transaction state. It then maps and saves every report while updating status and progress. It moves the user's last import time forward only when the count is above a configured limit, and finally it writes a closing status. The logic is fine. The trouble is that almost every step goes through a helper whose name is unclear. Right now I have to work out each one from how it is used: SharedHolder047 sets status text, SharedHolder073 sets progress, CacheRoot and ShapeRoot write and read the count, StaticHolder004 says whether a service result is OK, and SlotXray reads the result's message.

So the need is naming, not behaviour. I want each helper named after what it does at the call site. The status, progress, count, caption and result setters and readers become ImporterStatusSetter, ImporterProgressSetter, ImporterCountSetter, ImporterCountReader, ImporterCaptionReader and ImporterResultSetter. The service helpers become ServiceResultOkChecker, ServiceResultMessageReader and ServiceUserConverter. The report-specific helpers become ReportResultListReader, ReportCountReader, ReportItemReader, ReportFactory and ReportStore. The filter helpers become ReportFilterFactory, FilterActiveSetter, ReportFilterNamesSetter and ReportFilterUserSetter. The user's last-sync date gets LastReportSyncReader and LastReportSyncSetter. The decimal arithmetic in the progress formula gets IntToDecimalConverter, DecimalMultiplier and DecimalDivider.

I could wrap these calls in private methods on the importer, or restructure the method. But the same helpers are called from the structure, steel and core importers too. A rename at the source keeps every call site readable at once and does not change control flow. I keep each file's existing member names as they are: this file calls Apply and Invoke, and the siblings use Call. Only the type names change. Helpers that are specific to one payload get payload-specific names. For example, the count over the report list becomes ReportCountReader, while the steel importer has its own SteelCountReader and SteelResultListReader. Shared setters get one common name everywhere.

A comment refers to Hatch by name, in the branch that decides whether reportNames stay the default tags or become the distinct names of filtered reports. That comment has to follow the rename to NullableDateHasValueChecker, or it will point to a name that no longer exists. The other comments in this file describe behaviour, not names, and can stay as they are. Every file that uses a renamed helper has to be updated together. The sibling importers use the same SharedHolder, StaticHolder and InstanceHolder names, so the project probably won't build until they are all done.

I have to keep the method's behaviour exactly the same. Basarili is still assigned before the zero-count early return. The count is still set twice from the same result. The progress is still the index, scaled by a constant and divided by the count in decimal, then converted to int. The last-sync update still depends on the count being strictly greater than the configured value, and it is still saved in the same transaction.

A test should check the observable outcomes across a rename. A failed server-time result should show that result's message and make no report call. An empty successful result should leave Basarili true, leave the last import time unchanged and write no parameters. A non-empty result should insert filter records, save every report and update the last import time only above the limit. Beyond that, a clean build of all the importers is the main check.